The tests advance the game by a hard-coded 0.02 seconds whenever they want one frame to pass. If the host's frame step is anything else, the door and alien-death checks may wait the wrong amount and become flaky. Each wait should advance exactly one frame, whatever the configured step is.

Right now the scene tests call Host.Wait(0.02f) after loading "Zombie" or after sending DestroySelf to ZombieHead. They then assert that the door has gone inactive, or that numAliens dropped to 2 and a BloodSplatter exists. That literal quietly assumes the frame step equals 0.02. If the step changes, a wait of 0.02 could run zero or two updates instead of one. The assertions would then test something other than "one frame later". Waiting Time.deltaTime says exactly what's meant and follows whatever step the engine uses. I'd rather do that than pull the 0.02 out into a shared constant, which would still duplicate the engine's value.

The same literal also appears in Play.Load and in MainTests, around the level-select taps and the gun/camera rotation check, so I'll switch those too. There is also the hard-coded 800x480 blood-splatter pad in Scenes, which probably should follow Screen.width and Screen.height for the same reason. The assertions themselves should stay unchanged. The point is that each still holds after exactly one frame.